The undo/redo mode enum has grown a confusing, inconsistent set of member names. Different commands and dialogs use names like ADDITION, MODIFICATION, AddSensorMeasurement, PasteSensorMeasurement, Sample and SensorEdit. Some of these are misleading. In the time-series command, the mode called ADDITION never adds a point, and the one called MODIFICATION only inserts missing points. I want one small, consistent set of mode names used everywhere, with each name matching what the mode actually does, so the undo/redo code is easier to read and harder to misuse. Behaviour must not change.

In this command's Execute, the ADDITION case acts only when BaseMeasurementValues already holds the tuple's timestamp, and ignores absent timestamps. The MODIFICATION case inserts a point only when the timestamp is missing and never overwrites. In Undo, the ADDITION case again requires an existing timestamp and checks the value for NaN. The MODIFICATION case removes the point at that timestamp whenever it is present. The old names are therefore close to backwards: "addition" adjusts existing points, and "modification" adds new ones. The enum is being reshaped to a shared vocabulary (NewMeasurement, NewSensor, NewID, Update, Add, Shift). Here I map ADDITION to Shift and MODIFICATION to Add, which probably describes the behaviour better. I am not renaming and swapping the case bodies; that would risk changing semantics.

The other users of the enum have to move to the new members at the same time. That includes the sensor-measurement command and the dialog button-text switch, and any remaining references elsewhere still need a look so the build stays consistent. The inline comments here still say ADDITION and MODIFICATION and should be checked for wording. A test should confirm that Shift and Add keep the same behaviour as before: Shift skips missing timestamps, Add skips existing ones, and undoing an Add removes the point.